While the game runs in demo mode, a held left mouse button still ends a string's random flight in StringsFollowControl, whenever the player appears to be pulling strings and the string is farther than the nearest distance. Demo playback should not react to the mouse this way. The random flight should continue undisturbed.

In the follow logic, one branch ends the random flight by setting duringRandomFlight to false. It fires when the string is in random flight, Input.GetMouseButton(0) is held, worldCtrl reports playerIsPullingStrings, and distToTarget is greater than nearestDistance. Nothing in that condition checks demoMode. So during a demo, stray mouse input together with a pulling state left over from earlier can break the flight. That defeats the point of an unattended showcase.

The fix I want is narrow: add !demoMode to that single else-if condition. I do not want to gate mouse handling more broadly, because the other branches of this method may need to behave differently, and they still need a look. I also assume demoMode already exists in this class; I should confirm that. A test should enable demo mode, hold button 0 with playerIsPullingStrings true and the target beyond nearestDistance, and assert that duringRandomFlight stays true. A second test should do the same with demo mode off and assert that the flight still ends.